Several routines in the startup and crash-handling code are hard to read. Cryptic locals such as `dt`, `v`, `c` and `s` turn up in the crash logger. The theme check carries a throwaway `success` flag. `ProcessArgs` copies its arguments for no reason, and the locale lookup has a redundant null cast. This is part of a wider readability pass that also renames unclear helpers elsewhere. I want these spots tidied so the intent is obvious at a glance. Behaviour must not change: crash log names, contents and append semantics, argument handling, locale and theme detection all stay identical.

Right now the crash handler builds a timestamp into `dt`, the assembly version into `v`, opens a `WebClient` called `c` to probe connectivity, and assembles the report text in `s`. That text is appended to a file under the local app data crashlogs folder. None of those names say what they hold. The theme check parses `AppsUseLightTheme` into an `int`, stores the result in `success`, and then branches on it immediately. `ProcessArgs` does `args.ToArray()` into `originalArgs`, but it uses that copy only for the length test and reads `args[0]` afterwards. The locale code casts `null` to `string` in a ternary whose other branch is already a string.

I'll address each one in the smallest way that keeps semantics. I rename the crash-handler locals to `timestamp`, `version`, `webClient` and `crashReport`. The file name format "portals-crashlog-" plus the "yyyyMMdd_HHmm" stamp plus ".log" stays as it is. So do the append-only write and the swallowed exceptions. I inline the `TryParse` call into the `if` and keep `appsUseLightTheme` as the out variable, because the following code still uses it. I drop the copy in `ProcessArgs` and test `args.Length == 1` directly. Within the lines I'm touching, nothing writes to `args` between the copy and the check, so the length is the same. Still, I'll look over the rest of `ProcessArgs` to confirm that `originalArgs` has no other reader before I delete it. I remove the `(string)` cast, because the other branch is already a `string`, which lets `null` work in the conditional.

I considered bigger cleanups that the code invites. One is swapping the `WebClient` connectivity probe for something newer. Another is wrapping the web client in a `using`. A third is reworking the theme registry access, which still depends on a `NullReferenceException` being caught and logged. All of these change behaviour or timing, and this task is only about naming and noise, so I leave them alone. The companion renames in the QuickLook/Seer helper, such as `Quicklook` to `PreviewFileInQuickLook` and `IsWindowVisible` to `IsWindowOfClassVisible`, mean I have to update every caller across the project. I still need to search for callers of the old names, because the build will fail if any are left.

The edge cases to keep intact: an argument array of exactly one element still takes the single-argument path, including the literal "NEW". A missing `AppsUseLightTheme` value still throws inside the try, which still logs it. A null `CurrentUICulture` still produces a null name in the log line. The crash report string keeps its field order and labels, "Version", "Event Source", "Internet Connected" and "Exception Source".

For tests, I'd check three things. First, that a crash writes to a file whose name matches the same pattern as before and appends when a second crash comes in the same minute. Second, that the report's header lines are byte-for-byte unchanged, including "Unknown" when the version can't be read. Third, that single-argument invocations route the same way as before. A small theme test with mocked parsing values would confirm that the inlined condition gives the same branch.